In the general wind form, picking a terrain category for long wall 1 or long wall N fills the wrong box, so the z0 for that wall never appears. The z0 should show in its own field, as it does for the other sides, and zmin should stay correct.

In the category change handler, the cases for cmb_CategorieLongPan1 and cmb_CategorieLongPanN pass txt_ZMinLongPan1 (and txt_ZMinLongPanN) twice to MAJ_CoefficientRugosite. The first argument is meant to be the z0 field. So the roughness length is written into the zmin box and then overwritten by zmin, and txt_Z0LongPan1 and txt_Z0LongPanN are never updated. The fix is to pass the z0 textboxes in the first slot, which matches the parameter order the other fields imply. I'd rather not change MAJ_CoefficientRugosite itself, since the other sides probably call it correctly. It is worth a quick look at the remaining cases to see whether any other call passes a field twice.

The test sets category 3 on long wall 1 and category 4 on long wall N, reads both z0 fields, and expects "0.300 1.000". The same test also goes through Edit followed by OK. That path relies on related cleanup where Edit and a failed validation no longer reset lFermetureOK. It also checks that the speed of 26 and the season factor 0.8 survive the note and reach MyBatiment.VentN.